The settlement screen's result-building code uses unclear local names. The two camp containers are called `cson` and `cgood`, their player lists are `playerListson` and `playerListgood`, and the current player is `mplayer`. When someone reads the placement logic, it is hard to tell which list is the werewolf side and which is the good side. This makes the winner/loser placement easy to get wrong when it is edited. I want these locals renamed so they match the scene objects and the data they hold. Behaviour must stay exactly the same.

Right now the settlement method finds the "werewolfCamp" and "goodPersonCamp" transforms and stores them as `cson` and `cgood`. It then takes each camp's "Comp_playerList" into `playerListson` and `playerListgood`. It loops over `endGameNotify.players` and calls each entry `mplayer`. The placement rule is about outcome, not role. If a uid is in `winPlayers`, the row goes into the winning camp's list: the good list when `win` is 0, the werewolf list otherwise. Everyone else goes into the opposite list. The comments already explain this. Even so, the code reads badly because "son" does not obviously mean werewolf.

The problem is only naming. The "son" suffix hides which camp the list belongs to. In a four-way branch that picks a parent list, that is exactly where a swapped argument would slip by in review. `mplayer` has a prefix that tells the reader nothing. The other references in the loop could take clearer names too: the job sprite lookup, the seat number from `uidAndSeatNumDic`, the `remotePlayerInfoList` lookup, and the `deadReason` check.

I will name the camp transforms after their scene children, `werewolfCamp` and `goodPersonCamp`. The lists become `werewolfList` and `goodPersonList`, and the loop variable becomes `gamePlayer` to match its type, `GamePlayer`. I also considered pulling the branch into a helper that picks the target list, or collapsing it into one expression. That would change the structure and make the result harder to check against the old code. A pure rename keeps every call and every condition the same, so a reviewer can confirm equivalence at a glance. `player` stays as it is, since it holds the created row. `playerInfo`, `mItem` and `Comp_playerItem` also stay unchanged.

Edge cases do not change, because no logic moves. When `win` is any value other than 0, the wolves are still treated as winners. A uid missing from `uidAndSeatNumDic` still keeps the template's seat text. A player without remote info still gets no name or avatar and is not added to `mItem`. A `deadReason` equal to `DeadReason.Live` still hides the badge. I need to make sure every `mplayer` reference inside the loop body is renamed, including the casts `(Job)` and `(DeadReason)`. Any one I miss would fail to compile, which is a useful check. I also need to check that the new names do not shadow a field or property of the class. `werewolfCamp` and `goodPersonCamp` match child object names, and a serialized field with the same name would probably exist elsewhere in the class. That still needs a look before I commit to these names.

No other file needs to change, since these are all method-local names.

For verification, the compiler covers most of it. A behavioural test would be a settlement with `win` 0 and one with a non-zero `win`, each with a mix of winners and losers. It should assert that winners land under the winning camp's "Comp_playerList" and losers under the other. It should also check that the job icon, seat number, name and dead-reason badge come out the same as before. It is worth including a player with no remote info and one with no seat entry.